When a bounced customer cheque has more than one earlier payment on or before the bounce date, the rows come back in no defined order. The bounce handling can then work from an arbitrary payment instead of the most recent one. It should always use the latest qualifying payment.

The query that fills dt2 joins PardakhtChequeCustomer to pardakht. It keeps rows for this cheque's chequePK where pardakht.date is on or before the bounce date and fpCode matches, and it selects only pardakht.date. It has no ordering. When several payments qualify, the database may return them in any order. The code after the empty check probably reads the first row's date to decide how to post the bounce, so a single cheque could be compared against different payments from one run to the next.

The simplest fix that fits the existing shape is to order by pardakht.date descending. That keeps the row count check and any first-row access unchanged. I could use max(pardakht.date) instead, but an aggregate always returns one row, even when nothing matches. That would break the Rows.Count == 0 branch, so sorting is the smaller change. As the comment warns, the string sort is only chronological if every stored date has the same fixed width, and this change does not address that. A test should create two earlier payments inserted out of date order and check that the later one is picked.